Jump (W) and crouch (S) are sometimes ignored. This happens most often when the game renders frames faster than physics ticks. A key pressed during a frame that has no physics step does nothing. Every press should trigger its jump or crouch at the next physics step, because dropped inputs make the controls feel unreliable.

Right now `FixedUpdate` calls `Input.GetKeyDown` for W and S directly. `GetKeyDown` is only true during the frame the key went down, and `FixedUpdate` can run zero or several times per frame. When frames outpace physics, the press can land in a frame with no fixed step, and the jump or crouch is lost. I could try to read the edge some other way in `FixedUpdate`, but the reliable fix is to catch the press in `Update` and keep it in a flag. `FixedUpdate` then consumes the flag and clears it, so each press is handled once even if several fixed steps run in one frame. I also skip collecting input in `Update` while `Time.timeScale` is 0, so presses made during a pause do not fire on resume.

The tests have to change too. A single engine step with the key held no longer jumps, so they need a frame that sees the key followed by a step that applies it. The scene setup should reset frame time to the fixed delta. One test should run frames at twice the physics rate, with the press in a frame that has no physics step, and still expect the jump velocity at the next step.